The tile script's free-tile check is hard to read. The private helper behind isFree is named as if it reports that a side has no dependencies, yet it returns true when a tile on that side is still on the board. Its doc comment even has to warn readers about the mismatch. The smart-shuffle twin has the same problem. This makes the blocking rules in isFree and isFreeSmartShuffle read backwards and invites mistakes. The wanted outcome is names and comments that say what the code does, with the same behaviour as today. Nearby texture-cell code should also be tidied for readability.

Right now isFree returns false if isNoDep(4) is true. It also returns false if both isNoDep(0) and isNoDep(2) are true, or both isNoDep(1) and isNoDep(3). Otherwise it returns true. isNoDep reads coord.d[py] as a Layout.Lock and loops over its count entries. The doc comment admits that, despite the name, it returns true when at least one listed tile is still non-null in MainScript.pieces. So the logic is correct, but every call site reads as a double negative. isFreeSmartShuffle and isNoDepSmartShuffle follow the same pattern.

The fix is a rename and not a change to the logic. I could flip the helper's return value so the old name fits. That would force me to flip every condition in both isFree methods, which adds risk for no gain. Renaming to hasDep and hasDepSmartShuffle lets isFree read directly: blocked if something is on side 4, or on both sides of either opposing pair (0 and 2, or 1 and 3). I'll also rename the parameter from py to side, since it indexes coord.d by side. The doc comment no longer needs its warning and can simply state the behaviour. Both helpers are private, so the callers are probably just these two methods. Still, I'll search the project for any other references, such as reflection or string lookups.

In the texture-cell code, I'll rename cMf to meshFilter. The (float) casts on (num % 6) and (6 - num / 6) do nothing useful. The int result is promoted when it is multiplied by col_size or row_size. Integer division in num / 6 still happens before the multiply, so the values don't change. The clamp to 41 and the UV ordering stay as they are.

Behaviour must stay identical, so tests should pin it down. For isFree and isFreeSmartShuffle, cover these cases: a tile covered on side 4, one blocked on both 0 and 2, one blocked on both 1 and 3, one blocked on only one side of each pair, and a completely open tile. Optionally, check the UV rectangle for num 0 and num 41 against the comment's description.